On machines whose Windows regional settings are not day.month.year, for example English (US), saving or updating a device record fails or stores the purchase date with day and month swapped. The same happens in the other forms that write dates (software licences, warehouses, assignment documents). Dates should be saved correctly whatever the user's culture.

Device label reports also misbehave. Designing, previewing or printing a saved label layout does not reliably see the "Etiket" data.

Finally, if loading the device form fails, the error box appears but the form keeps running code after closing itself.

The device form builds its Insert and Update statements as strings. For cAlimTarihi it uses `Convert(datetime, '<text>', 104)`, where the text is `_datetimeCihazAlisTarihi.DateTime.ToString()`. Style 104 tells SQL Server the text is day.month.year. The plain `ToString()` uses whatever culture the process runs under. The existing comment even admits that the text from the current culture "must come out in that order". On a Turkish machine this happens to work. On en-US the text becomes something like month/day/year with an AM/PM suffix, which style 104 either rejects or misreads, so the day and month swap.

I don't want to depend on the machine's culture. I will format the value explicitly with "dd.MM.yyyy HH:mm:ss" and `CultureInfo.InvariantCulture`. In a .NET custom format the dots are literal, but the colon is the culture's time separator and the calendar also comes from the culture. Passing the invariant culture keeps the colons as colons and the year Gregorian, which matters for cultures such as Thai that use another calendar. HH avoids a 12-hour clock with an AM/PM marker. Today the date already goes to style 104 with a time part, at least under Turkish settings, so I expect SQL Server to accept the time after the date. Sending a parameterised DateTime would be cleaner. But every statement here goes through `Army.SQL().cmd` as one string, and rewriting that layer is a much bigger job than this fix. The same format string goes into the Insert and Update here and into the software, warehouse and assignment forms, and each of those files needs `System.Globalization` imported. I still need to check whether this file already has that import. I will also update the comments so they say the order is fixed regardless of culture.

The label report paths have an ordering problem. In the design, show and print branches, the code calls `FReport.RegisterData(data, "Etiket")` and enables the source, and only then calls `FReport.Load(...)`. Loading a report file probably replaces the report's dictionary with the one saved in the file. That would drop the registration and the Enabled flag, or leave the file's stale "Etiket" definition unbound. I will register and enable after Load in all three branches. In the design branch, Load only runs when the setting and file check passes. Registering after that block covers both outcomes: a loaded layout, or a new empty report that still gets the data. The assignment document form has the same pattern and gets the same reordering after its switch over `EvrakCinsi`.

The load error path shows the message and calls `this.Close()`, then falls through to the code below. That code can touch data that never loaded and raise a second error on a form that is already closing. Returning straight after Close ends the method there.

There are some edge cases. Midnight formats as "00:00:00", not "12:00:00 AM". Single-digit days and months get zero-padded, which style 104 accepts. `DateTime.Now` in the other forms needs the same formatting, because its implicit string conversion is just as culture-dependent. The Update statement still concatenates `KayID` directly, and I am leaving that as it is.

For tests, I would set `CurrentCulture` to en-US and to a culture with a non-Gregorian calendar or a different time separator, format a fixed date such as 5 March 2021 13:04:05, and assert that the text is exactly "05.03.2021 13:04:05". On the report side, a test should load a saved label file and then check that `GetDataSource("Etiket")` exists, is enabled and points at the registered table. A further test should check that closing the form after a load failure does not raise a second error.